An angle passed in degrees outside 0 to 360 is clamped today, so -90° behaves like 0° and 450° like 360°. That points the line the wrong way. The angle should wrap around the circle instead, so that -90° means 270° and 450° means 90°, which is the expected direction.

The constructor converts angleInDegrees to radians and then clamps the result. Anything above 2π becomes 2π, and anything below 0 becomes 0. The comment states this on purpose: -90° acts like 0°, and 450° acts like 360°. A direction is periodic, though, so clamping discards real information. A caller asking for -90° gets a line along 0° rather than 270°. I will replace the clamp with a modulo by 2π. C#'s % keeps the sign of the dividend, so a negative result still needs 2π added to land in range. I will also reword the comment to describe wrapping.

Edge cases: exactly 360° now maps to 0 instead of staying at 2π. The two point the same way, so the rise and run computed from them should probably match apart from floating-point rounding. Large multiples such as 720° or -450° also wrap correctly now.

A test should check that -90° and 270° give the same line, and that 450° and 90° do too, within a small tolerance.